When a drive series reaches platform "10", the communication setup still defaults to platform "9". The latest platform is picked by comparing the names as text, which puts "9" above "10". The default should be the numerically highest platform available for the selected drive series.

SelectLatestPlatform looks up the platform collection for CommunicationSetupViewModel.DriveSeries in Session.PlatformCollection. It sets Platform to that collection's Max(), or keeps the current Platform if nothing is found. The entries are probably strings, so Max() compares them as text and "9" wins over "10". I'll order the entries by their integer value, descending, and take the first one. I'll keep the null-conditional and the fallback to the current Platform, so a missing series behaves as it does now. FirstOrDefault also returns null for an empty collection, so the fallback still applies there.

The edge case is an entry that isn't a plain integer. Convert.ToInt32 throws a FormatException on such input, so I still need to check what the platform collection can actually hold. A test should check that a series offering "9" and "10" selects "10". It should also check that a missing series leaves Platform unchanged.